The account-wise summary screen has no automated coverage. Nothing confirms that, for a chosen account category and date, it lists only the accounts that still carry a balance and shows the correct outstanding amount. I want a test that proves this on a small known data set, so that later changes to the dues or cash book logic cannot quietly break the summary.

The masters test class already sets up a company, account groups and accounts through helpers such as Company, AccountGroups and Account. It drives forms with SetText, SetDate, Find and Click, then calls CloseAll. I mean to follow the same pattern for frmAcWiseSummary1. I create two Sundry Debtors accounts and give only RAM TRADERS activity: a 1000 debit in tblDuesMaster and a 300 cash credit in tblCashBook. SHYAM STORES has no entries, so it should not appear.

I set CalculateSales2Stock and CalculateSales3Stock to "False" before opening the form, probably to keep the run away from the stock recalculation paths. After picking the category and today's date, ticking chkUpdate and clicking cmdGo, I read the DataTable behind GridLegder. The test should check three things: there is exactly one row, its AccountName is RAM TRADERS, and its Debit is 700, which is the dues net of the cash receipt. How exactly the form nets the two tables still needs a look when writing this. The test also depends on the form exposing these control names.